The random map script can only pick a civ unit by factory subtype and age range with advisors always excluded. Some callers need the same random pick, but with advisor units of the player's civ also eligible. Today there is no way to get that short of duplicating the whole selection logic, which risks the two copies drifting apart.

Core_GetCivUnitBySubTypeNoAdvisors first clamps the age range: a min below 1 becomes 1, and a min above max becomes max. It then walks m_MILITARY_UNITS for the player's civ and keeps entries whose SubType matches the factory slot, whose MinAge lies between nMinAge and nMaxAge, and which are not advisors. The advisor exclusion is hard-coded as the !ut.IsAdvisor test. A variant that allows advisors, which Core_GetCivUnitBySubType can delegate to, has to relax only that one test.

Copying the function would mean two clamping blocks and two loops to keep in sync. So I am adding an optional bAllowAdvisors parameter that defaults to false, and the filter becomes (bAllowAdvisors || !ut.IsAdvisor). Existing callers keep the current advisor-free behaviour without edits. Core_GetCivUnitBySubType probably just forwards with true, and its call sites still need a look. The function name now reads oddly, so the summary comment notes the flag. A test should pin down two things: with default arguments an advisor such as Inf_Advisor is never returned, and with the flag set it can be returned while the age and subtype filters still apply.